When opening the video stream fails, the instance stays stuck: the GetVideoStream pending-command flag is never cleared, and the status is forced to INVALID even if the camera was never connected. Disconnect can also release or dispose a shared joint source that belongs to a different camera source. Failures should leave state consistent so later calls and other instances behave correctly.

Right now the catch block in the video-stream path always sets status to ConStatus.INVALID, calls CameraSourceDisconnect, and rethrows as CameraStreamReceivingException. The GetVideoStream flag is cleared only after the try block completes, so on an exception it stays set in currentJointCommand, and the existing comment even admits that CameraSourceDisconnect clears only CloseVideoStream. I move the flag removal into the finally block, which runs on every path, before the lock is released. The RemoveFlag after the block stays, which is harmless and is now just redundant on success; I update its comment. I also only demote to INVALID when the status is CONECTED, so a failure during an earlier stage does not overwrite a different status.

In the disconnect path, when jointParameters is non-null the code decrements the shared count and may stop and dispose the shared source. If this instance's cameraSource is not the one recorded in jointParameters.CameraSource, that would wrongly affect someone else's source, so I require reference equality before touching it. A test should throw during connect and assert the GetVideoStream flag is cleared, that status is unchanged unless it was CONECTED, and that a mismatched joint source keeps its count.